Several fetch and peek methods in the binary buffer class assign a freshly computed value to a local variable and then immediately return that variable. Examples are FetchString, the encrypted string fetch, rawFetchTypeAndData, fetchType, the int and long peek helpers, the nested BinaryBuffer fetch, and the typed deserialization path. These temporaries add noise and make the methods harder to scan. I want these methods to return their values directly, with no change in behaviour, so that this part of the class reads consistently and is easier to maintain.

Each of these methods ends with the same two steps. It computes a value into a named local and then returns that local on the next line. FetchString decodes abString with Encoding.Unicode into s and returns s. The encrypted variant does the same after DecryptOnce. rawFetchTypeAndData stores the result of rawFetchLengthAndData in abData. fetchType casts rawFetchByte to EDataType into edt. The peek helpers convert a copied byte array with BitConverter.ToInt32 or ToInt64 into i or l. The nested-buffer fetch builds a BinaryBuffer into bb. In the generic deserialization block, formatter.Deserialize(ms) goes into an object o, which is then cast into t. None of these locals is read again, so they are only a naming layer over an expression.

The fix is to fold each expression into the return, or in the deserialization case straight into the assignment to t. I have to keep the order of side effects exactly as it is. In FetchString and the decrypting fetch, handleAutoFlush(false) runs before the decode, and it will stay before the return expression. In the nested-buffer fetch, handleAutoFlush(false) also runs before the constructor, and that order stays too. Nothing gets hoisted or reordered. The decode and construction still happen after the flush call, just as they do now.

I am deliberately leaving the methods where the local is used between computing and returning. rawFetchLong, for example, peeks into l and then has to advance the read position before it can return. Inlining there would change behaviour, so those stay as they are. I am also not touching the Array.Copy and readAhead calls in the peek helpers, because the conversion has to follow them.

The edge cases are about exceptions and casts. A bad cast in the deserialization path still throws InvalidCastException at the same point, since (T) applied directly to the Deserialize result behaves the same as casting the object local. The enclosing try and the bSuccessful flag set afterwards are unaffected. fetchType still throws its ApplicationException before reading when UseDataTypes is false, because that check comes before the return.

No other code needs to change, because every signature and return type stays the same. For tests, I would want a round-trip check for each affected method: store and fetch a string, an encrypted string, a nested buffer, an int, a long, and a serialized object, and confirm that the values and read positions match what they were before. The peek methods in particular should leave the read position unchanged.